The XML deserialisation helpers in the Common extensions namespace can only be called as ordinary static methods, taking the path or XML text as an argument. Callers want to read a file or string fluently, such as path.DeserialiserFile<T>(), matching how the other string helpers are used.

Today DeserialiserFile<T> and DeserialiserString<T> are plain static methods in the Extensions namespace. DeserialiserFile waits for the file with FileUtil.WaitForFile and then reads it through an XmlSerializer. DeserialiserString does the same from text. Because their string parameter has no this modifier, callers must name the declaring class explicitly. The new example code calls args[1].DeserialiserFile<Part002Document>() right after doc.SerialiserToFile(...), the same way it uses DateTimeTryParse and RemoveDiacritics. I could have added separate extension wrappers. Marking the existing first parameter with this is simpler, though. It keeps one implementation, and existing static call sites keep compiling, since an extension method can still be called the old way.

Neither the bodies nor the exception behaviour change. A mismatched XML still throws. One risk is that the extension now appears on every string wherever the namespace is imported. Probably another extension named DeserialiserFile or DeserialiserString on string needs a check for ambiguity. A test should pin down a round trip: serialise an object to a file, then read it back with path.DeserialiserFile<T>(). It should do the same for the string overload.